Several features of the Excel merge form do not work. The 删除 button does not take the selected file out of the list, and it does not take it out of the next merge either. A merge fails when a sheet's last column is empty and the sheet has only a few rows. Exported CSV breaks when a value contains a comma, a quote or a line break. Cancelling the save, or picking a name that is not .csv, should write nothing and should not report success. All of these paths need tests so users get predictable merges and exports.

Today `Button2_Click` calls `ListBox1.Items.Remove(selectItem)`, and `selectItem` is the selected index, an int. No list entry equals that int, so nothing is removed. `myfile` is also never updated, so the merge would still read the dropped file. The fix is to remove `ListBox1.SelectedItem` and rebuild `myfile` from the remaining items. I keep the existing MsgBox of the index as it is.

The header detection in the merge has two faults. The do/while reads `Rows[j]` while `j <= 5` without checking the row count, so a sheet with fewer rows runs off the end. `l_title` is also never reset per file, so a sheet whose last column never shows a value inherits the header position of the file before it. That sheet then gets renamed and trimmed from the wrong row. I reset `l_title` to 0 for each table and bound the loop by `ds.Tables[x].Rows.Count`. I only rename columns and delete the leading rows when `l_title > 0`; otherwise the sheet stays exactly as read, with its F-named columns. I also wrap the connection in `using`, and I return right after the "not an Excel file" message instead of going on into the merge.

The export needs standard CSV quoting. A value containing a comma, a double quote or a line break is wrapped in quotes, and inner quotes are doubled. The embedded line feed stays inside the quoted field. The existing tab prefix on ID numbers and the trailing comma on each row stay as they are. For the save dialog, a cancel or a non-.csv file name should stop before anything is written and before any success message. The only prompt the user then sees should be the one starting with "文件保存到". The exact branch structure around `SaveFileDialog1` still needs a careful look when I edit it.

The tests pin this down. For removal, I add jan.xlsx, feb.xls and nosheet.xlsx, make `Button2` visible because the designer hides it, remove index 2, and check the list. The merge should then raise no messages and give five rows. For the short sheet, merging jan.xlsx with short.xlsx must succeed. The columns should be 姓名, 身份证号, 部门, 电话 followed by F1–F5. In the fifth column, jan's two rows are DBNull, followed by short.xlsx's three raw rows, 姓名 included.

For quoting, merging memo.xlsx twice and exporting must give the exact GB2312 text with the quoted fields, repeated once per copy. The cancel test covers both Cancel and a .txt name. Each must show only the save prompt and leave no file behind.